A click on a rune tablet near its right edge, past the last column but still inside the hit box, selects the wrong rune: it wraps around to the first rune of the next row. Such a click should select no rune. Clicks over a real column must still pick the rune under the pointer.

The rune cell lookup works out a screen row and a column from the page point and then computes the rune as 20 minus the row times Columns plus the column. The only guard it has is that the result falls in 0 to 23. The hit box reaches past the fourth column, so a point there gives a column of Columns or more. That index runs into the next row's range and still passes the range check, so a real rune comes back. I could clamp the column, but that would pick the last rune for a click in empty space, which is just as wrong. Instead I'll reject any column at or past Columns before the range check and return -1.

The tests should pin one real hit: Uw1 at x 30, row 80 gives rune 21. They should also pin edge misses: Uw1 at 79, 70 and Uw2 at 80, 70 must both give -1, not the next row's first rune.